When a payment is submitted against a contract that needs the other party's review, the main account of the counterparty organisation should get a "pending" reminder. Once the payment is approved, it should get an "approved" reminder. Nothing in the payment workflow test checks this today, so a regression in who is notified, or when, would go unnoticed. The existing payment test should also confirm that the counterparty's main account receives these reminders at the right points in the flow.

The payment test already runs the whole flow. It creates a confirmed contract and an invoice, creates a pending payment (state "1"), reads and edits it, then calls AuditPayment with state "2" and the opinion "同意". It asserts the payment state, the code prefix "SK" and the linked invoices, but it never asks whether anyone was notified. The reminders go through ABP notifications, so they should appear as UserNotificationInfo rows for the recipient. I will check that table directly rather than mock the notifier, because that tests real delivery to a real user.

For setup I need a recipient that the service will resolve as the counterparty's main account. I will insert a SysUser with IsMainAccount set to true and link it to OtherOrg through UserOrganizationUnit. This probably mirrors how the service looks up the main account of the opposite organisation, and that still needs a check against the service code. A small local function, Notified, counts UserNotificationInfo rows for that user inside a unit of work, so I can read it at several points.

Right after the pending payment is created, I expect exactly 1 notification. After the audit I expect 3 in total. The steps between creation and the audit include the edit that sets PaymentMoney to 20000 and clears the invoices, which probably sends its own reminder before the approval adds one more. Checking the running total, not just "at least one", pins down both that reminders are sent and that none are duplicated. The new usings for Abp.Notifications and the Users namespace are the only other edits this file needs.